The Magento credit memo import has several faults. A record without an Order_Id is reported as an error and is still recorded as inserted in the audit. The "Invalid Data Structure" message names the record type that was found rather than the CreditMemo record it expected. Disposing the transform leaves the Magento session open. Each record should get one honest audit outcome, the message should be correct, and disposal should release the connection.

In the credit memo insert path, a record lacking a set Order_Id falls into the else branch, which calls _auditController.OnError. Control then reaches _wrapper.AuditController.OnInsert after the if/else, so the same transaction is also counted as inserted. The fix is to move the OnInsert call to the end of the success branch, after CreditMemo_Id is written back. Removing the error report instead would be wrong, because the missing order id really is a failure. The existing comment claims the record "still passes on to OnInsert", so I'll reword it to say the record is just reported as an error. The refund-side import has the same trailing OnInsert and needs the same move.

The structure check formats "[{0}]" with transaction.TransactionId and "CreditMemo" as arguments. That prints the wrong type; index {1} gives the expected name, and the Category and Customer imports need the same correction. Dispose(bool) currently does nothing when disposing is true. I'll disconnect there only if helper._isConnected, so disposing an unconnected instance doesn't call DisconnectFromMagento needlessly.

Tests should check that a record without Order_Id produces OnError and no OnInsert. A valid record should produce a single OnInsert with CreditMemo_Id set. The exception text should name CreditMemo. Dispose should disconnect only when connected.